The host can generate business-object code for a project from a database model, and the guidance wizard lets a user untick tables before generating. We have no end-to-end check that this works. If a user excludes a table such as Product, its generated files should leave the project. The saved model should remember the exclusion. A later "testcode" run should produce no test file for that table. Included tables such as SalesOrder must keep their code and test files. Without this, an excluded table can leave stale, possibly broken files in the user's project.

The host tests drive commands through the `Run` helper: "config", "install", and so on. No test follows the full path. That path runs "config" against the Example database, then "model" to describe the schema and write code into the project. Then the wizard-edited model goes back into generation. Because nothing covers it, a table the user unticks could keep its `<Compile Include>` entries. It could also be dropped but come back as included when the model is reloaded from Shop.resx. Either failure would go unnoticed.

I want the test to use the same route the wizard page uses, without opening the wizard. Driving the real wizard UI needs a display, as the separate wizard tests do, which is heavy for a host test. Instead I'll load the persisted model and flip `IncludeInModel` off for Product. I'll then call `Program.RunAction` with "CslaDBA.Actions.GenerateCodeAction". It gets a `ServiceContainer` that supplies an `EnvDTE.DTE` from `Automation.CreateDte(Project)` and an `IDictionaryService` holding the descriptor under "DatabaseDescriptor". That is probably the argument name the action reads; I need to confirm it. `RunAction` may also need to be reachable from the tests. To load the model I'll open Shop.resx with `ResXResourceReader`, take the first entry's bytes and pass them to `DatabaseDescriptor.Load`. This assumes the model is the first, or only, resource; I still need to check that.

The test should pin down several things. The "model" output should report the SalesOrder table with its column and foreign-key counts, and the GetOrderCount procedure. SalesOrderSet.cs should be compiled into the project. After regeneration, Product.cs should be gone from the project file. A fresh load of the resx should still show Product excluded. "testcode" should add SalesOrderTest.cs but not ProductTest.cs. The test relies on the Example database being reachable through the connection string.